The query object `EntityQuery` belongs in the root `Fenvolia.cSupport` namespace, not in `Fenvolia.cSupport.Entities`. Code and documentation across the providers and services still name it by the old `Entities` path. That leaves fully qualified references that no longer point at the real type, and XML doc links that either fail to resolve or send readers to a type that isn't there. Every reference to `EntityQuery` should use its correct namespace. This includes its nested search-filter types and the doc comments on the generated provider's load, count, reader and select-statement methods. Builds should then be clean and the generated docs should link correctly.

In this generated provider for `AssetTypeCustomNotificationMap`, the method signatures take an unqualified `EntityQuery` parameter. That applies to the `Load` overloads for an entity base and for a load span, the `LoadCollection` overloads, `GetCollectionCount`, `GetReader` and `GetSelectStatement`. Each of those methods has an XML doc `param` tag whose `cref` is the fully qualified `Fenvolia.cSupport.Entities.EntityQuery`. The code itself never spells out the namespace. Only the documentation does, so the mismatch lives in the comments.

The cause is the type's namespace. `EntityQuery` sits in `Fenvolia.cSupport`, so a cref that names `Fenvolia.cSupport.Entities.EntityQuery` points at nothing. With XML documentation enabled, the compiler reports an unresolved cref for each of these tags. Any generated help would show a dead link, or no link at all, on every method that takes a query. The unqualified parameter type should still bind, probably through the enclosing namespaces, because `Fenvolia.cSupport.Providers.Generated` sits under `Fenvolia.cSupport`. I still want a build to confirm that no `using` of the old namespace is doing the work instead.

One option is to shorten each cref to a bare `EntityQuery` and let it resolve the same way the parameter does. I'd rather keep the fully qualified form. Every other cref in this file's `param` and `returns` tags is fully qualified, for example the entity, the load span and the collection types. A qualified name also doesn't depend on which `using` directives the generator emits. So I'm only swapping `Fenvolia.cSupport.Entities.EntityQuery` for `Fenvolia.cSupport.EntityQuery` in each `param` tag and leaving the wording, the other crefs and all code untouched. The unqualified `LoadSpan` crefs in the summaries are a separate matter, and I'm not touching them here.

The same rename has to reach every place that spells the old path out in code, not just in comments. The custom providers build `Fenvolia.cSupport.Entities.EntityQuery` instances directly for their join-based queries. The services construct `EntityQuery.SearchFilterCriteria` with `global::`-qualified `SearchFilterCondition` values such as `Contains` and `IsDBNull`, and fully qualified ones such as `Is`. Those nested types move with their parent, so every `Fenvolia.cSupport.Entities.EntityQuery.SearchFilterCondition` reference, with or without `global::`, becomes `Fenvolia.cSupport.EntityQuery.SearchFilterCondition`. Unlike the doc crefs, those are hard compile errors if missed. The `returns` tags in the `IncidentStatus` provider get the same cref fix.

This file is generated, so the template that produces it probably still emits the old cref. That needs a look, or the next regeneration will bring the broken links back across every provider. I'll also search the whole solution for the string `Fenvolia.cSupport.Entities.EntityQuery`, which catches doc comments, `global::` paths and any reflection or configuration that names the type as text.

For verification, the useful check is a build with XML documentation output on and unresolved-cref warnings treated as errors. That pins down that no stale cref to the old path remains. A normal compile covers the fully qualified constructions in the services and custom providers. A quick run of one filtered service query, such as the service catalog name search or the incident timeline loads, would confirm that `SearchFilterCriteria` and `SearchFilterCondition` still resolve and behave as before.